Hovering over or clicking inside the hoop area before any quilt board has been built can fail, because the code tries to work out a board cell that doesn't exist. The work area should simply report "no cell" until the board exists.

GetBoardLocation starts with (-1,-1). If the point lies inside HoopRectangle, it divides the offset by GraphicsData.JigsawBoard.GridWidth scaled by RealScaleX to get a cell index. Before BuildQuiltBoard runs, JigsawBoard.Board is null. The hoop test alone does not guard against that, so callers get a cell index computed for a board that isn't there. Code that then indexes Board with it probably throws. The grid width may also be zero or unset at that point, which would give a meaningless result.

The smallest fix is to require Board to be non-null next to the hoop containment test and keep (-1,-1) as the "no cell" answer, since callers already treat that value as outside. Null-checking in every caller would spread the fix thin, so I'll guard at the source. I still need to look at whether callers that skip GetBoardLocation touch Board directly. A test should check that a point inside the hoop with no board built returns (-1,-1), and that the same point after building the board returns a real cell.